A defined name whose target refers back to itself, used inside an aggregating function such as SUM(total_jobs), does not give #CIRC! like a directly evaluated name does. It recurses with no cycle check. It should show #CIRC!, so that self-referencing names fail the same way wherever they appear.

In Flatten, the NameNode case resolves the name with ResolveName and flattens whatever comes back, so a name used as a function argument aggregates like a range. Unlike EvalName, this path never records that the name is being visited. If the name's target contains the name again, Flatten keeps resolving it, probably until the stack gives out, and the cell never gets a clean error.

I'll mark the name in namesVisiting before resolving it, the same way EvalName does. If Add fails, I throw FormulaRuntimeException("#CIRC!"). Flatten is an iterator, so I wrap the yield loop in try/finally and remove the name in the finally. That way the mark holds only while the name's values are being produced, and a name used twice side by side, as in SUM(x, x), is not mistaken for a cycle. A test should check that a self-referencing name inside SUM shows #CIRC!, and that a repeated, non-circular name still sums normally.